In the moving clock test behaviour, the flag that decides whether the object follows the mouse is named as if it tracked hovering. It is actually set while the mouse button is held on the object, which is dragging. The name misleads anyone reading or extending the drag logic. Rename it so it reflects what it tracks, with no change in behaviour.

Right now `MovingClockTest` keeps a private bool `mouseHover`. `OnMouseDown` sets it to true and `OnMouseUp` sets it to false. In `Update`, while it is true, the transform's x and y snap to the mouse's world position from `Camera.main.ScreenToWorldPoint` and z stays the same. Nothing sets it on hover. `OnMouseEnter` and `OnMouseExit` are never used, so the name says the wrong thing. Someone adding real hover effects later could easily misread it or reuse it wrongly.

I'm renaming it to `dragging` in all four places and changing nothing else. The press/release pairing, the z handling and the per-frame update all stay exactly as they are. The field is private, so no other script or serialized data should refer to it, and nothing else needs to change. There's no new behaviour to test. A quick manual check in the editor should confirm that pressing on the clock still drags it and releasing it stops the drag.